The instrument screen decides whether to show an instrument's premium or basic look by comparing content availability with a bare 0 and by converting the loop index to an instrument through a roundabout enum conversion. That makes the intent hard to read and easy to break if availability values change. The checks should state plainly that "bought" is meant, with the on-screen result unchanged.

In the loop over the 15 instrument slots, WbInstrumenteScreen looks up content data via WbBuyInstrumentsScreen.getInstrumentContentString. It does this first for the PREMIUM variant, then for BASIC, and treats getAvailability()==0 as owned. The magic 0 says nothing about what it means. The index conversion through System.Enum.ToObject(typeof(WbInstruments), a) followed by a cast is noisy, since a direct (WbInstruments)a cast on the int does the same job. I'll compare against WbContentAvailability.Bought instead of 0. That only preserves behaviour if Bought is the member whose value is 0 and getAvailability returns that enum type, so I still need to check both. It fits the same cleanup elsewhere, where bare indices become named enum values such as WbPetType and WbSpecialPrizeType.

The premium-before-basic order and the else fallback stay exactly as they are. If getAvailability returns an int, the comparison needs a cast, so I'll confirm its signature. A test should pin down that a bought premium instrument still gets premiumBack, and that an instrument where only the basic version is bought gets backBasic. It should also check that instruments with neither bought still reach the else branch, for all 15 indices.